The projects are moving to a newer version of the Result library. It renames the calls this form's setup code relies on: OnSuccess, OnFailure, Result.Ok and Result.Fail. The contact-form setup should build against the newer names. Its behaviour must stay exactly as it is:

- The Metro style and window icon apply only when they are found.
- The asset-assigned contact takes precedence over the device customer fields, with the latter used only as a fallback.
- The submit checks report the same messages.

This keeps the whole solution on one consistent API, so the form does not hold the upgrade back.

Today the form's constructor uses the older Result API throughout.

- MetroStyleProvider.GetStyle and BrandingUtils.GetIcon are followed by OnSuccess with side-effecting lambdas that set the style manager and the Icon.
- The contact lookup chains OnSuccess and then OnFailure. The success branch sets _hasBrinefenAssignedContact to true before calling FillExistingInfo. The failure branch falls back to GetJalmetecContactInfo.
- The validation lambdas return Result.Fail with a message, or Result.Ok.

Every one of these calls uses a name the newer library version replaces, so the file has to follow the rest of the solution.

The key decision is which new operator each OnSuccess maps to. Here every OnSuccess takes an action that only assigns state or calls FillExistingInfo. None of them returns a Result, so Tap is the right replacement and Bind is not. This differs from the temp-path helper, where the lambda returns DeleteFile's Result and therefore needs Bind. OnFailure maps to TapError. Fail and Ok become Result.Failure and Result.Success. The message strings are kept word for word, because the submit flow probably surfaces them to the user.

The edge case I care about is the ordering in the contact chain. Tap passes the original result through, so TapError still fires only when GetBrinefenAssignedToAssetContactInfo fails, never after a successful fill. The flag is still set inside the success action before FillExistingInfo reads it. If the fallback lookup also fails, its result is discarded as before. The fields then stay empty and the flag stays unset, so the three-field rule applies. The style and icon blocks keep their "only on success" semantics, and the designer defaults remain otherwise.

The other call sites of the old names across the solution move at the same time. That includes the service's policy validation, the temp-path helpers and the branding utilities; anything left behind will not compile. A test should pin down four things:

- A successful asset-contact lookup sets the flag, fills the fields and does not consult the device fields.
- A failed lookup falls back to the device customer fields.
- Empty subject or description fields yield exactly "Subject should not be empty" and "Description should not be empty".
- With the flag set, empty name and email produce "At least name and email should be filled".